The two band limits around the mid-point rate are named backwards. The variable called max holds the lower bound and the one called min holds the upper, and a comment has to warn readers about it. Give them names that match their meaning so the filter reads correctly without that warning.

Right now maxMarketPoint is atMiddleMarketYield minus (10 * numericTick) * 500, and minMarketPoint is the mid plus the same amount. So "max" is the floor and "min" is the ceiling. The second-pass filter, newRate > maxMarketPoint && newRate < minMarketPoint, is correct as written. It just looks inverted, and the comment's last sentence exists only to explain that. The behavior is fine and the names are the problem. I'll rename the two variables to lowerMarketPoint and upperMarketPoint and drop the apology sentence from the comment.

I'm choosing a rename over swapping the arithmetic between the old names, because a swap would also mean flipping the comparison and would risk a behavior change. The strict inequalities, the band width, and the zero-mid case noted in the comment all stay as they are. Both variables are used only inside this method as far as the shown lines go, but I still need a search of the method to confirm there are no other uses. A test should confirm that a rate exactly at either bound is excluded and a rate just inside is kept, both before and after the rename.